Selecting the soil profiles that apply to a failure mechanism drops a segment's profiles marked "Stability" when the mechanism is the inner slope, so those calculations miss profiles they should use. Profiles with no mechanism set must still apply.

Today SelectProbabilitiesForFailureMechanism keeps a profile only if its SegmentFailureMechanismType has no value or equals the requested mechanism exactly. Segment already has its own rule in AppliesTo. That rule treats a null on either side as a match and compares Inner(...) of both types, which probably maps the generic "Stability" type onto the inner-slope mechanism. The two rules therefore disagree. The exact comparison is the cause of the missing "Stability" profiles for the inner slope.

I don't want to copy the Inner mapping into a second place, so I will make Segment.AppliesTo internal and call it from here. That keeps one definition of what applies. The mechanism passed in here is not nullable, so the null-mechanism branch never fires from this caller. I will also update the summary comment.

Tests should check three things. A "Stability" profile is selected for the inner-slope mechanism. Profiles without a mechanism are still returned. Profiles of an unrelated mechanism stay excluded. Callers that relied on exact matching probably need a look.